In GroupableObstacle, the array returned by the overlap box query is named groupedColliders. That reads as though everything in it already belongs to the group, when it is only the raw set of nearby candidates that still have to pass the rotation check. Rename it so readers stop confusing it with collidersForGroup.

The code calls Physics.OverlapBox with half extents grown by 10% on the Obstacles layer, stores the result in groupedColliders, and loops over it. Only colliders not already in collidersForGroup, and only those with equal rotation or a corner piece involved, go on toward the group. So "grouped" describes the wrong stage. These are merely overlapped candidates. With collidersForGroup sitting right beside it, the name makes it easy to mix the two collections up while maintaining the grouping logic.

I'll rename the local to overlappedColliders. That matches the existing loop variable overlappedCollider, so the foreach reads naturally. The variable is local, so only its declaration and the foreach need updating, and nothing outside this method refers to it. Behaviour stays exactly the same: the box center, extents, rotation and layer mask don't change. No new test is needed beyond existing grouping behaviour still passing.